The configuration object's lower and upper bound settings are getting names that say plainly that they are limits, because the bare "Lower" and "Upper" are easy to confuse with other bounds in the report. This report builder still reads the old short names, so it will not build once the rename lands. It needs to read the renamed limits everywhere, with the comments kept in step. The rendered report must not change: the same percentages in the control table, the same outside-range verdict (including the rule that a limit equal to a bound is not outside), and the same note text.

Right now this builder reads Config.Lower and Config.Upper in three places. It fills ControlItems(3) and ControlItems(4) with ((bound / MidPoint) + 1) * 100, formatted through ListSamples.FormatNumberValue with NumberFormat. It decides the verdict with InnerValue < Config.Lower And Epsilon > Config.Upper, which sets ControlItems(6) from StringTable.ReadString(202321) and IsOutsideRange = 1. And it fills the placeholders looked up by StringTable.ReadString(1004163) and 1004172 in the first note. The second note fills the same two placeholders from -Deviation and Deviation. It never reads the config bounds, but its comment names them.

The need comes from the bound properties on the configuration type being renamed to LowerLimit and UpperLimit. Once that happens every reference to the old names here stops compiling, so each one has to move to the new name. I could keep the old names alive as aliases on the config type and leave this file alone. I won't, because two names for one value is exactly the confusion the rename is meant to end. Updating the call sites is a direct substitution. The comments that mention the bounds by name also need updating, in the verdict comment and in the second-note comment, or they will point at members that no longer exist.

Behaviour must not move at all. The comparison stays strict on both sides, so a limit exactly equal to a bound still counts as not outside and falls into the Else branch, as the existing comment says. I am keeping the non-short-circuiting And as it is. Both operands are plain comparisons with no side effects, so changing it would bring no gain and would only widen the edit. The percentage arithmetic still divides by MidPoint, and the comment above it already says every ratio needs a nonzero MidPoint. This edit does not touch that precondition, so whatever guards it elsewhere stays as it was.

The first and second notes must keep differing in exactly the same way. The first shows the configured limits, and the second shows the symmetric ±Deviation bounds under the same placeholder keys. When I rename, I must not accidentally swap the second note onto the config limits, or the first onto Deviation. The substitutions for InnerValue, Epsilon, the curve counts and ResidualValue are not involved.

Beyond this file, the rename on the configuration type itself lives elsewhere. Other report builders, and anything else that reads the lower and upper bounds, probably use the old names too and still need a look. A full build is the quickest way to find any I miss. Anything that binds these properties by name through strings, such as settings persistence or serialization, needs checking separately. A compiler will not flag those, and a silent mismatch there could reset saved limits.

A test should pin the output against fixed inputs. For a given MidPoint, NumberFormat, InnerValue, Epsilon and pair of limits, ControlItems(3) through ControlItems(5) should hold the same formatted percentages as before. The verdict should be checked at the boundaries. InnerValue equal to the lower limit, or Epsilon equal to the upper limit, must leave IsOutsideRange unset. Values strictly beyond both limits must set it to 1 and pick string 202321. The two notes should also be compared, confirming that the first note carries the configured limits and the second carries the ±Deviation values under the same placeholders.